The startup routine in the Smart-i Manager uses one boolean, apiSuccess, to track whether each child process launched. That covers the API, the admin web UI and the mail server. The name suggests it is only about the API, so anyone reading the AdminUI or Mail checks could think they test the wrong thing. The goal is for the flag's name to match its shared use, so the startup error handling reads correctly. Behaviour, messages and the order of checks should stay exactly the same.

Right now apiProc.Start() stores its result in apiSuccess, and the code checks it together with apiProc.HasExited. The same variable is then set to false and reused. When Mode is 0 and SmartI-Admin.exe exists under LocalApplicationData, it takes the result of webUIProc.Start(). In any other mode it is set to true. After that it takes the result of smtpServerProc.Start(). Each check shows its own MessageBox ("App communication", "AdminUI", "Mail"), calls killProcesses, and at least the first one exits the application. So the code works, but the name says "API" where it means "whichever process was just started".

I could give each process its own flag, such as webUISuccess and smtpSuccess. That would add variables without adding any information, since each value is read only once, right after it is set. Renaming the single flag to success keeps the current flow and makes the intent clear. The one subtle point is the reset to false before the web UI block. In mode 0, when the executable is missing, that reset is what produces the AdminUI error. The rename must keep that reset and the else branch that sets the flag to true.

Nothing else needs to change, since this is a local variable inside one method. I do still need to check that the method has no other variable named success. The check is a manual one. Launching with all components present, with SmartI-Admin.exe missing in mode 0, and in a non-zero mode should give the same dialogs and shutdown as before.